When a secured folder is removed from a flash drive, its "Access secured data" launcher on the drive root is left behind, because the drive now gets a batch file instead of a shortcut. Removing the folder should also remove that launcher.

The removal branch deletes info.path recursively. It then looks in Path.GetPathRoot(info.path) for "Access secured data.lnk" and deletes it only if File.Exists says it is there. The launcher on the drive is probably now "Access secured data.bat", so the check never matches and a stale launcher stays on the drive. The fix is to look for the .bat name. A drive secured earlier may still carry a .lnk, and that file will no longer be cleaned up. I should check whether old drives matter enough to also delete the .lnk.

Separately, SynchronizeMode now seems to be a top-level type rather than nested in JDFlashManager, since the new tests use it unqualified. The two mode checks in the folder synchronisation must drop the JDFlashManager qualifier to build. A test should remove a secured folder and confirm the root .bat is gone.